The input and shortcut service is hard to work with because several of its methods have meaningless names, and the other names are inconsistent. The same "set the shortcut mode" idea appears as AddPopUp, BlockShortCutsWithMode, EnterShortCutMode and SetShortcutMode, with varying casing. Reading the pause menu, you cannot tell what its button handlers do to the screen or to keyboard shortcuts. Every caller should use clear, descriptive names that match across the codebase, and runtime behaviour should not change.

In the pause menu, each button handler posts the UI select sound and then calls one or two InputController methods with opaque names. The settings-apply handler and OnSkipTutorial first run their command, then call one method that appears to hide the current screen and a second that takes ShortCutMode.NoKeyboardInputAllowed. OnCancel only hides the screen. OnTeleport may execute an ApplyCommand, then hides the screen before scheduling DelayedClose through the TaskRunner. Nothing about this logic is wrong. The problem is only that the names say nothing, so anyone reading the code has to dig to learn what a pause-menu button does to input.

I am doing a straight rename rather than adding descriptive wrappers next to the old methods. Wrappers would leave two names for one operation and keep the opaque ones alive. The call order and arguments stay exactly as they are. Cancel still only hides the screen and does not touch shortcuts. Teleport still hides before the delayed close.

The rename has to reach the service's interface and implementation and every caller in the project. That includes the popup, clan, friend, garage, error-dialog and world-switch presenters, which also need their odd spellings brought into line. One thing needs a look: in the pause menu I am calling the mode setter SetShortCutPolicy, while other callers use SetShortCutMode for what looks like the same operation. I need to confirm that InputController's type really exposes that name, or else align it. Compiling catches any missed caller. A behaviour test should pin down that apply and skip-tutorial leave the mode at NoKeyboardInputAllowed with the screen hidden, and that cancel hides the screen without changing the mode.